The common enemy controller carries state and message handlers that nothing in the game uses. It stores an attack value and an "attack started" flag, keeps a hurt-start flag that a StartHurt message sets but nothing reads, and keeps an extra reference to the game-logic object so it can ask for a new attacker on death. This dead weight makes the class harder to read and suggests behaviour the enemy does not have. I want the enemy to hold only hp and the state other code actually reads. Its hit, death and respawn behaviour must stay exactly the same.

Right now EnemyCtrl picks its stats in a difficulty switch that passes a power and a life value from EnemyAttr into SetAttr. SetAttr writes power to atk and life to hp and maxHp. The class also has a public atkStart flag that the kill-count path sets back to false. It has a private startHurt flag that the StartHurt message sets to true and that respawn clears. It keeps a GameObject field gl only so it can find GameLogic and, in FirstDeadDo, send "Select" when atkStart is true. As far as I can tell, nothing in this class ever sets atkStart to true or reads atk or startHurt. The class's own header comment says it holds only what other code reads and sends, and these members don't fit that.

The cause is leftover state from an attack-selection scheme this enemy no longer takes part in. The fix is to delete it. I remove atk, atkStart, startHurt, the StartHurt handler and the gl field. I narrow SetAttr to take only the life value, and I resolve gameLogic directly from the tagged object in Awake. The header comment and the FirstDeadDo summary must stop mentioning StartHurt and the attacker pick. The same clean-up goes into SpiderEnemyDeadCtrl, which drops its unused isGround and startHurt flags and its StartHurt handler.

I could keep SetAttr's two-argument signature and just ignore power. That would leave a parameter that only looks meaningful, so I prefer to narrow it. Because SetAttr is virtual, any subclass that overrides the two-argument form would then no longer override anything. I still need to search the project for overrides and for direct callers of SetAttr, and fix them in the same change. The EnemyAttr power constants will probably become unused here, and I should check whether other enemies still read them before touching them.

atkStart is public, so before deleting it I have to confirm that nothing outside this class sets it. If something did, removing the "Select" send in FirstDeadDo would change which enemy is picked to attack after a death. I also need to check every sender of "StartHurt". A sender that uses SendMessage without DontRequireReceiver would start logging missing-receiver errors once the handler is gone, so those sends should either be removed or already be optional. The same goes for any code that still reads isGround on the spider's dead body.

Nothing else in the hit and death flow should move. Respawn still raises totleCount, resets firstDead, fall and killMode, re-enables the renderer and puts the enemy back on layer 9. The kill-count path still lowers enemyCount and calls KillCountAdd. FirstDeadDo still removes the enemy from its slot, despawns the locator, shakes the camera, credits the player through EnemyKill when byPlayer is true, and clears firstDead so the death is counted only once.

A test should check that each difficulty from 1 to 15 sets hp and maxHp to the matching EnemyAttr life value. It should check that a death by the player calls EnemyKill exactly once and a death not caused by the player does not. A repeated lethal hit must not count a second death. A respawned enemy should be on layer 9 with its renderer on. Sending IsGround, FlipL, FlipR, KillModeTrue and ThrowOutDead must still work, and no "Select" message should reach the game-logic object when an enemy dies.